The customer list's Configure and Delete actions lack tests for several everyday cases. Nothing checks that a template saved for a customer's panel revision appears in Select Configuration and opens with the template's values, on both the addressable and the conventional screen. Nothing checks what happens when another workstation holds the customer on a local database, where a message is shown and the main window closes without offering a configuration. Nothing checks that Delete also removes the customer's saved configuration and uploads from both databases. These cases need tests so regressions show up.

The current Configure helper clicks the customer's row and presses Configure. It answers SelectConfiguration by setting cbxConfigType.SelectedIndex to an integer and then reads whatever screen opens. On SystemInformation it reads iCustomerId and strSelectedConfig. On PanelConfigutaion it reads the customer and config-type labels. That covers factory defaults, where the index is known ahead of time. A template's position in the combo depends on whatever else is in the database, so I want to choose it by name. I will widen the parameter to an object: an int keeps its current meaning, and anything else is found with Items.IndexOf. The existing callers pass 0 and stay valid. If the name is missing, IndexOf returns -1 and the assertion on the opened screen will fail, which is the failure I want.

Reading labels also can't prove that the template's values were loaded. I will add an optional reader function that runs on either screen when it is given. Otherwise the current branches run, so the factory-default test keeps its exact expected text. I prefer this to adding more hard-coded branches to the helper, because each test can then read exactly the value it planted.

AddAddressable always creates a FacpES50 customer. Templates are tied to a panel revision, and the one I can build cleanly is revision 8 through CreatePanelObject(5, 1). That probably corresponds to FacpES200. So I will give the helper an optional panel type that defaults to FacpES50, and pass FacpES200 where revision 8 matters. The template test has an ordering issue. The first open upgrades the database and rebuilds the addressable templates, so I save the template only after Open. I fill factory defaults, set detector 0's custom label to LOBBY, and store it with addTemplateData. For the conventional customer I load Factory Default data, set zone 2's description to Hall, and save it as a Template through the manager's addData, the way SaveAsTemplate's save button does. The expected results are the template name plus LOBBY from SystemInformation.objFacp, and the config-type label plus Hall from the zone grid's custom-label column.

For the held-elsewhere case, I add an in-use entry for OTHERPC and press Configure. Every dialog is answered: SelectConfiguration is cancelled and flagged, and message boxes get OK. The test asserts that SelectConfiguration never appeared and that the main window is no longer visible. The finally block clears the NetworkDB setting, since that path probably touches it and later tests must not inherit it. That still needs a check against the handler.

For Delete, I seed real dependent rows. The addressable customer gets a saved configuration and a history upload, with insertUploadinfo expected to return 1. The conventional customer gets a saved configuration and time/date upload data. I delete both rows, answering Yes each time. Afterwards I count rows directly: CustomerInfo, ConfigDetails and UploadInfo by CustomerId in the addressable database, and Customer, Configuration and UploadedData by lngCustomerID in the conventional one. A small Rows helper takes the path from the app setting, strips the 12-character prefix and trailing semicolon, and queries through AddressableDbFixture.NewDb.

Together the tests pin down four behaviours. Templates are offered and opened by name with their values. Configure on a held customer stops before offering a configuration and closes the window. Delete leaves no configuration or upload rows behind in either database.